The HR properties of the open company can be read through this business class only by passing the company in, and they cannot be saved through it at all. The forms need to read, edit and save them for the company the object already works on.

The class already has a `LePropriedadesRH` overload that takes a company, and it does the S-2245 pending work for `Empresa`. Nothing here writes the properties back, so a screen that edits them would have to call `PropriedadesRHDataService` itself. Other Biz classes keep reads and writes behind the business object, as the terceiro class does with `LeFormasAcesso` and `GravaFormasAcesso`. I'll follow that pattern. I'll add a parameterless `LePropriedadesRH` that delegates with `Empresa`, and a `GravaPropriedadesRH` that hands the edited object to `PropriedadesRHDataService.Instance.Grava(Empresa, …)`.

The doc comment promises a copy. I still need to confirm that the existing overload returns a fresh object and not a shared cached instance. Otherwise, edits that are never saved would still leak into the stored data.

A test should cover two things. A read, edit and save must round-trip for the company. Editing the returned object without saving must leave the stored properties unchanged.